The feedsheet table name is typed as the literal "Feedsheets" in several places: the insert, both delete paths and the update. Renaming or redirecting the table means finding every copy, and one missed spot means lost writes. The name should be defined once and used everywhere.

Right now the insert builds its SQL with string.Format and hard-codes "Feedsheets" as the {0} argument. The single-row Delete interpolates {"Feedsheets"}, the list removal formats a DELETE with the same literal, and the update passes it to sqlText. Nothing ties these copies together. If one drifts, that statement hits a different table or fails, while the rest keep working. I'll point all of them at one value, AppGlobal.FeedsheetsTableNameString, next to Run_DB_Update, so the name has a single owner.

I'm keeping the string.Format and interpolation shapes as they are. The name still lands in {0}, so the escaping, en-US weight formatting and unquoted Id stay the same. The value must be exactly "Feedsheets", or existing databases stop matching. Any other code that still uses the literal, such as selects or table creation, needs a look too. A test should check that the generated insert, update and delete statements name the same table as before.